When the notification monitor is stopped partway through a send cycle, two things go wrong. First, it releases every claimed message that is more than a minute old, including messages other running workers have claimed and may be sending right now, so those can be picked up twice. Second, the closing log line reports the full claimed count minus errors as processed, even when most of the messages were never attempted. A stopping worker should release only its own claims, and the summary should report what was actually attempted.

Today the send loop goes through the claimed messages one at a time and checks after each one whether a stop has been requested. On a stop it builds a NotificationQueueManager and calls ResetOldMessages(1). That resets every marked message older than one minute, whatever its EngineInstanceId. So a claim held by another worker, say one marked five minutes ago, gets released too. Then a different worker can pick it up and send it while its owner is still working. The summary also logs queuedMessages.Count - errors as the success count, so a stop after three sends claims nearly the whole batch went out.

For the release, I'd rather narrow ResetOldMessages than add a second method. I'll give it an optional engine id that, when given, adds an equality filter on EngineInstanceId next to the existing IsNotNull filter. The monitor passes its own MonitorId. Leaving the default as null keeps existing callers unchanged. It also keeps the one-minute timeout, which is what frees this worker's claims promptly. Its own unsent claims should still be older than a minute by then, but that deserves a thought for very short cycles.

For the log, I'll add a processed counter. It goes up after each attempt whether or not it failed, and the summary logs processed - errors against queuedMessages.Count. A test should stop the monitor from inside the SMTP receive hook, with one message pre-claimed by "other worker". It then checks that exactly one of the two unclaimed messages was sent and that the foreign claim still belongs to "other worker".